The startup tests only check how the main window looks and what the statistics labels show. Several startup and shutdown behaviours go unchecked. Nothing verifies that an .rtf file passed on the command line opens in the editor, whether it lies inside the user's notes folder or elsewhere, or that a locked file produces a clear "cannot open" message. Nothing checks that loose notes left by an older version are moved aside. Nothing checks that closing the window saves its position, its size and the open note, or that it asks before discarding a new unsaved note. These paths touch user data and need regression tests.

Today the startup test class has one check that the form comes up at opacity 0.85, topmost and hidden from the taskbar. It then compares five labels one by one (group count, note count, start count, last start date, version) and checks the progress bar text. The five separate label asserts are noise, and I want to fold them into one array comparison. I also want the startup test to assert that the form was disabled while it was loading, using the base class's WasDisabled flag, which I still need to check exists and is set as I expect. The `Imports Gold_MyMemory` line at the top looks unnecessary for what the tests reference. I will drop it, but I need to check that the form and helper types still resolve without it.

The bigger gap is command-line opening. A path to an .rtf that lives under the user's notes tree, here Práce\Úkol.rtf, should be recognised as a note. It should fill cbSkupina with the group, cbPoznámka with the note name, and rtBox with the content. A path outside that tree should open in the external-file mode, where KryptonLabel40 reads "Editor externího souboru rtf". According to the behaviour I am testing, an unactivated program goes back to the first tab after startup. So the test has to select TabEditor itself before it reads the editor controls. That step imitates the user and does not skip any of the program's logic. For the failure case I hold the file open with FileShare.None while the program starts. I assert only that the message starts with "Poznámku nelze otevřít: ", because the rest is the system exception text, which I should not pin.

Migration from an older version needs its own test. A bare stará.rtf sitting directly in the notes root should disappear from there and show up under Importováno. The test should check both sides, so that a copy which leaves the original behind, or a deletion, fails.

Close behaviour is where data loss would hurt most. I open an existing note, replace its text and resize the window to 720×510. I record the location and close. Then I check three things: the form is disposed, the file on disk now holds "nové", and the ini contains the LocX, LocY, SizX and SizY lines. Reading the saved note back as plain text needs a small shared helper that loads the RTF into a RichTextBox and trims trailing whitespace. That helper belongs in the base class next to LastSaid, so other suites can use it too.

The second half of that test covers the unsaved new note. Typing into an empty editor and then closing should ask "Máte novou neuloženou poznámku. Chcete ji uložit?". When the answer is Yes, the form must stay open and show panSave, so the user can name the note instead of losing it. Checking IsDisposed after each close is what tells "closed and saved" apart from "cancelled to save first".

Because several of these tests assert on LastSaid, messages from an earlier test must not leak into the next one. The base class Clean setup therefore has to clear the recorded messages along with deleting the per-test folders. Without that, the locked-file assertion could pass on a stale message.